In the exception helpers, the generic methods that find the outermost or innermost exception of a given kind in an inner-exception chain name their type parameter `Type`. That shadows `System.Type`, misleads readers into thinking a runtime type object is involved, and clashes with the naming used elsewhere. The parameter should get a clear, conventional name, with behaviour and call sites unchanged.

`GetFirstInnerExceptionOfType` walks the chain from the outside in and returns the first `e` that `is Type`. `GetInnerMostExceptionOfType` recurses into `InnerException` first and returns `e` only when nothing deeper matches. Inside both bodies, `Type` means the generic parameter. A reader sees `e is Type` and thinks of `System.Type`, and any later use of the real `System.Type` in these methods would silently bind to the parameter. I'll rename it to `TException`, following the usual T-prefix convention, and update every `is` check and recursive call so nothing points at the old name.

Callers must pass the type argument explicitly, since it cannot be inferred from the `Exception` parameter, and never use the parameter's name, so call sites need no edits and the behaviour stays the same. I'm deliberately not tightening the parameter with `where TException : Exception`, because that could break callers that pass interfaces, and I'm not touching the quadratic cost the summary already describes. This is a pure rename, alongside similar clarity renames elsewhere, so existing tests should still pass. A test worth having pins both methods on a three-level chain with matches at two depths, plus a null input.